The StoredProcedures class in Sage.Data.CRE.PropertyManagement is declared in several source files, and they do not agree. They reference LockAction and QueryType from different namespaces and pull in different assemblies. These should become one coherent class that builds as a single assembly against one data-access namespace.

Right now this file declares StoredProcedures as a plain class. Other files declare the same class, in the same namespace, in their own ways. One of them is already partial, and others reference lock and query enums from Sage.Connection or Sage.Data.CRE.Interfaces. Put together in one assembly, the non-partial declarations clash, and the mixed enum namespaces tie the class to several data layers. This file imports Sage.Connection, Sage.Database and Sage.Platform.PortalWilly.Exceptions. Its ExecuteScan call on IAI_ISSUE_ISSUE passes global::Sage.Connection.LockAction.LockDipper. I am marking the class partial and pointing that argument at Sage.Data.CRE.LockAction.LockDipper, which matches the other files. I am also dropping those three usings. I still need to confirm that nothing else in this file depends on them.

I prefer one canonical namespace over aliasing the old enums, because aliasing keeps the split alive. The remaining files need the same treatment, and QueryType uses should move to Sage.Data.CRE too. One edge case needs a check: whether Sage.Data.CRE.LockAction actually defines LockDipper, since a member with a different name or value would quietly change how records are locked. The main test is that the assembly compiles with every partial merged. Beyond that, a scan through this method should request the same lock behavior as before.